The intro screen throws a null reference exception during the film-grain fade-out when the film grain effect is missing, for example when it is absent or disabled on a given platform or camera. The screen then never reaches its done state and never moves back, so the intro gets stuck. Wanted: the intro should finish normally whether or not the grain effect exists. When the effect is there, the fade should look the same as it does today.

In the FADE_OUT_FIM_GRAIN branch of ScreenIntro, each update moves effect.grainIntensityMin, grainIntensityMax, scratchIntensityMin and scratchIntensityMax toward zero. Each step size is its starting value (grainMin, grainMax, scratchMin, scratchMax) divided by filmGrainFadeDuration. The state moves to DONE and MoveBackward is called only once effect.grainIntensityMax reaches 0. Every one of those reads goes through effect with no check. If effect is null, the first assignment throws and the exit condition is never reached. I'm assuming effect can legitimately be null in some setups. Where it gets assigned still needs a look, and so do any other states that touch it.

The fix is to wrap the four intensity updates in a null check on effect. The exit condition becomes "effect is null or grainIntensityMax is 0", so with no effect the screen goes straight to DONE. I'm choosing this over skipping the FADE_OUT_FIM_GRAIN state altogether. The existing comment says the exit is only entered from the scrim fade callback once the screen is fully black, and keeping the state preserves that ordering. I also leave the declaration of dt outside the guard. Earlier states and setup code that read or configure effect probably need the same guard, and I have to check them. A test should run the intro with effect set to null and assert that it reaches DONE and calls MoveBackward without throwing. A second test should confirm that with an effect present, the intensities still reach zero before the exit.